The firing test for this fish-shooting game checks the coin deduction and the cannon level, but it never checks the direction of the shot. Aiming at the mouse cursor could break without any test failing. The test should aim at a known cursor position and confirm the angle sent to the server.

Right now FiringCostsTheCannonsValueAndWithTooFewCoinsNothingIsFired presses Space and then checks three things: the bullet label drops to 49990, a Trans_Bullet_2 clone appears, and the UserShoot message parsed as CMD_C_UserShoot has byCannonLevelIndex 0. It never sets the mouse, so fAngle depends on wherever the cursor happens to be, and the test says nothing about aiming. I want the same test to move the mouse to 1136,640 first. It then waits 0.1 before firing, so the cannon probably has a frame to turn toward the cursor.

I'd rather extend the existing test than write a separate one. It already catches the shoot message, and I can keep the parsed message in a local and assert both fields on it. The angle should be exactly 2871 for that cursor position. I take that value from the current aiming code, so it needs a quick check against how fAngle is encoded. The test gets a new name to say it fires toward the mouse, and the later Home-key and low-coin steps stay as they are.